The vendor-configuration code in DRASATOR.LevelControlLib.Configuration should keep using the DTMLib default vendor when it compares the configured vendor, rebrands the DTM name, and falls back when no vendor is configured. Its unqualified Config references no longer reliably mean DTMLib's Config class.

Right now the code sets the configured vendor on DTMInfo and on the first device type. If that vendor differs from Config.Vendor, it replaces Config.Vendor inside the DTM name with the new vendor and writes the name back to both places. The vendor lookup also returns Config.Vendor when no config file supplies one. Other code in the project now refers to DRASATOR.LevelControlLib.Config alongside DRASATOR.DTMLib.Config. Inside this namespace, C# name lookup checks the enclosing DRASATOR.LevelControlLib namespace before file-level usings, so a bare Config probably binds to the LevelControlLib class or turns ambiguous. I mean DTMLib's vendor.

A file-level alias like the ones elsewhere would probably still lose to the enclosing namespace member. Since there are only three uses, I fully qualify each one as DRASATOR.DTMLib.Config.Vendor. A test should cover three cases. With no configured vendor, the lookup returns the DTMLib default and the name stays unchanged. With the default vendor configured, no rename happens. With another vendor, that vendor replaces the default inside both names.